In the DolbyCP950 service clients, each operation's completion callback raises its result through a member with an opaque name such as afp, afq, afr, afs or aft. Nothing in these names ties them to getTimeZone, setTimeZone, isAutoEqModeEnabled, enableAutoEqMode or isDolbyAtmosEnabled. That makes it hard to see which completion is delivered where, and hard to check that each event args type is paired with the right handler. Each handler member should carry a name that states its operation and that it handles completion. Runtime behaviour must not change.

Each OnXxxCompleted method in this client follows the same pattern. It checks whether a member such as afp is non-null. If it is, it casts the state to InvokeAsyncCompletedEventArgs and invokes that member with a typed completed-event-args object built from Results, Error, Cancelled and UserState. If the member is null, nothing is built and the outcome, including any error, is dropped. The comments already explain this. The trouble is the names: afp through aft say nothing about which operation they serve. The only way to connect them is to read the method they sit in.

The comment in OnisDolbyAtmosEnabledCompleted makes this worse. It warns that this operation's event args type has no trailing 1 and has to stay paired with "the aft event's declared handler type". That warning is only useful if a reader can find the aft member and recognise it. With a name like isDolbyAtmosEnabledCompletedHandler, the pairing is clear from the name alone, so I will update the comment to use the new name as well.

My plan is a straight rename: afp becomes getTimeZoneCompletedHandler, afq becomes setTimeZoneCompletedHandler, afr becomes isAutoEqModeEnabledCompletedHandler, afs becomes enableAutoEqModeCompletedHandler, and aft becomes isDolbyAtmosEnabledCompletedHandler. The names follow the pattern of operation name plus CompletedHandler. The sibling clients for the other service versions get the same treatment at the same time, for example aep, aeq, aer, aej, aek, ael, afu and afv. That way the naming is consistent across versions. Three names, setTimeZoneCompletedHandler, isAutoEqModeEnabledCompletedHandler and enableAutoEqModeCompletedHandler, appear in more than one client. That is fine because each client is its own class.

I could also rewrite the invocation in the ?.Invoke style, or add comments that map each cryptic name to its operation. Comments would go stale and leave the real names unreadable. Changing the invocation style would mix a behaviour-shaped edit into a pure rename. So I am keeping the existing if-not-null check and the direct invocation exactly as they are, and changing only the identifier.

Renaming does not end at these callbacks. Wherever each member is declared, whether as an event or as a field with add/remove accessors, the declaration has to use the new name. Every subscription or reference elsewhere in the project also needs updating. If any of these members are publicly visible events, callers that subscribe by the old name will break, so I need to look at how they are exposed before renaming. Comments elsewhere in these files that mention the old names need the same treatment, as the isDolbyAtmosEnabled comment does. I also need to check for anything that looks up these members by string, such as reflection or serialization. That would not fail at compile time, so it needs a deliberate search.

Behaviour should be identical afterwards, and tests should confirm it. For each operation, with a handler attached, completing the async call should raise exactly one event with the matching args type. That is isDolbyAtmosEnabledCompletedEventArgs for Dolby Atmos and the "1"-suffixed types for the others in this client, with Error, Cancelled and UserState passed through. With no handler attached, the completion should raise nothing and throw nothing. A faulted call should still show up through Error and not be thrown. A clean compile of the whole project is the main check that no reference to an old name is left behind.